The widget's corner snapping assumes the taskbar is at the bottom of the screen. When the taskbar is docked on the left, top or right edge, the widget lands under the taskbar or sits an odd distance from the edge. Each corner should sit 24 pixels inside the usable desktop area, wherever the taskbar is, so the widget is never hidden.

Today `SetPosition` takes the horizontal extent from `SystemParameters.PrimaryScreenWidth` and the vertical extent from `SystemParameters.WorkArea.Height`. The top and left corners use a fixed 24. That only works when the work area starts at the screen origin. With a taskbar on the right, the right-hand corners are measured from the full screen width and end up under it. With a taskbar on the left or top, a fixed Left or Top of 24 puts the widget under it. With a top taskbar, WorkArea.Height is also not the bottom coordinate, because the work area starts below the taskbar. So the bottom snap probably lands short of the intended gap by the taskbar's height.

I'll read `SystemParameters.WorkArea` once as a Rect. I'll use its Right and Bottom as the far edges and offset the near edges from its Left and Top. Mixing in `PrimaryScreenWidth` with manual taskbar subtraction would mean guessing the taskbar's edge. The Rect already encodes that, and it is in the same units as the window's Left and Top. The bottom cases probably already compute from `screenH`, so redefining it as `area.Bottom` should fix them. I still need to confirm BottomRight. The doc comment should speak of the work area, not the screen. WorkArea covers only the primary monitor, which matches the current behaviour. A test should pin down all four corners for a work area whose origin is not (0,0), for example one with a top or left taskbar, and confirm the 24-pixel gap from each work-area edge.